The patches that add XP numbers to the gear details window, the class selection window and the mission results bars spell out full namespaces everywhere: TMPro.TextMeshProUGUI, Pigeon.Movement.Player, UnityEngine.Mathf, UnityEngine.Vector2 and so on. The long names make the lines hard to read, and the file mixes them with names it already uses in short form. I'd like the file tidied so types read by their short names, in line with the rest of the code. Nothing the player sees, and no behaviour, should change.

Right now the file imports UnityEngine, HarmonyLib, BepInEx and MycopunkShared, but not TMPro or Pigeon.Movement. So every reference to the text component is written as TMPro.TextMeshProUGUI. That covers the two FieldRef accessors for the private levelText fields on GearDetailsWindow and GearSelectionWindow, the locals in all three patches, the Label helper's return type and its GetComponent calls, and the TextWrappingModes and TextAlignmentOptions values. The class window postfix also reaches the local player through Pigeon.Movement.Player.LocalPlayer. Oddly, the results code also writes UnityEngine.Mathf, UnityEngine.Vector2, UnityEngine.Vector3 and UnityEngine.Quaternion in full, even though UnityEngine is already imported, so those prefixes were never needed.

There is no bug here, only noise. The long prefixes push the FieldRefAccess declarations and the AtFractionalLevel call well past a comfortable width. The mix of styles also makes a reader wonder whether a different TextMeshProUGUI or Vector2 is meant somewhere. The fix is to add using directives for TMPro and Pigeon.Movement and then drop the prefixes throughout. I prefer that to aliases such as a using-alias for the text type. Aliases would still leave Player long, and they add a second name for a type the project surely uses under its real name elsewhere.

I have to watch for name clashes. Adding Pigeon.Movement brings in a whole namespace, and Character, Player and the MycopunkShared types are all used unqualified. I still need to check that nothing in Pigeon.Movement shares a short name with a type from MycopunkShared, UnityEngine or the global namespace that this file already uses. If it did, the compiler would report an ambiguity, or worse, quietly bind to the nearer namespace. The same check applies to TMPro against UnityEngine. TextAlignmentOptions and TextWrappingModes are TMPro types, so those should be fine.

The one prefix I will deliberately keep is UnityEngine.Object.Destroy in the loop that strips child objects from the cloned label. The file uses Convert and Exception, so it probably imports System. A bare Object would then be ambiguous between System.Object and UnityEngine.Object, so the qualified form stays. The casts, such as (IUpgradable)character and (RectTransform)label.transform, are unaffected.

No other file needs to change. The Harmony targets, the field name strings passed to FieldRefAccess, the reflected _xp and _time reads, and the layout numbers all stay as they are. These include the bottom-right anchor, the top-right pivot, the 400 width, the 1.4 font-height factor and the -4 offset. So does the label name used to find an existing clone. Only how the types are spelled changes, so the compiled IL should bind to exactly the same members.

Testing is mostly about the build. The project must compile with no new ambiguity errors or warnings, and ideally the built assembly references the same types as before. A quick in-game check should still cover each patched screen. The gear details and class selection windows should append progress to the level text. The mission results bars should get the right-aligned label under each bar, and it should follow the easing as the bar fills. If any of these silently stopped working, it would most likely mean a short name bound to the wrong type, and that is the one real risk of this tidy-up.